In the group buffer helpers, the local that holds the configuration struct is named `ydd` in both the delay method and the digital-output method. The name says nothing about what it holds, and in the output method it is reused across a long switch over compare modes, so reading or reviewing that code takes more effort than it should. I'd like these locals to have a plain, descriptive name so the methods read clearly. Nothing about what is sent to the controller should change: same fields, same values, same calls, same error handling.

Both methods build a YKCat2 config struct in a local called `ydd` and pass it on. The delay method returns early when `delayTime` is exactly zero. Otherwise it fills a `YKS_GroupDelayConfig` with `delay_ms` and `mark`, calls `YKCat2.ProCon.YKM_GroupDelay(0, GroupIndex, ydd)` and sends the result to `PLC.ErrProcess("BufDelay", re)`. The output method fills a `YKS_GroupDoConfig` with the byte index and bit offset taken from `Out.ActualAddr`, the value, span, mark, feedback-position compare source, `time_dist_rate` and a default `alter_unit`. It then sets the compare mode, output mode and pulse fields depending on `Mode`, and hands the struct to `Out_Out`.

The problem is only readability. `ydd` probably once stood for something like "delay data", but that is unclear. It fits the output struct poorly, and across about twenty assignments in the switch it hides what the variable is. The fix is to rename it. I'll use `config` in both methods, because it matches the type names (`...Config`) and the methods never hold more than one such struct.

A name that carries the type, such as `doConfig` and `delayConfig`, would also work. Each method is short and has only one local of this kind, though, so a single name used in both keeps them parallel and avoids repeating the type name. I'm not switching to `var` or reshaping the separate declaration and assignment in the output method, and I'm leaving the stray bare block around the initial assignments alone. Changing the structure goes beyond a rename and could hide a mistake in the review.

Edge cases come down to getting the rename complete and not capturing anything by accident. There must be no other local, parameter or field named `config` in either method's scope. The parameters are `delayTime`, `mark`, `Out`, `Value`, `TimeDistRate`, `Mode`, `Span`, `Count`, `TimeDistOn` and `TimeDistOff`, so there is no clash there. A field named `config` on the containing class would be shadowed without a warning, which is still worth a quick look. Every use of `ydd` has to change, including the argument to `YKM_GroupDelay` and the final `Out_Out` call. The compiler will catch any I miss. The comments in the output method stay as they are: only the single modes set `single_time_dist`, only DASH uses `Count` and `TimeDistOff`, and the default branch casts `Mode` straight to the SDK compare mode.

Nothing outside these two methods changes, because the name is local. Callers, the `Out_Out` signature and the SDK structs are untouched.

No new behaviour needs a test, but the existing behaviour is worth pinning down if it isn't already. With `Out_Out` and `YKM_GroupDelay` captured or faked, the output method should send identical struct contents for each mode. In SINGLE_TIME_DIST that is a completed-distance compare with pulse output and `single_time_dist` equal to `TimeDistOn`. In AT_SINGLE_TIME_DIST it is a completed-time compare with pulse output. In DASH it is an alternate output carrying `Count` and both on/off times. In the default case the mode is cast directly. The delay method should queue nothing for zero and pass `delay_ms` and `mark` through otherwise.